The file-check loop tracks how many manifest entries it has processed in a variable called `stat`. That name reads like file metadata or a status code, so anyone reading the progress reporting has to stop and work out what it counts. The counter should have a name that says plainly it is the number of files checked so far. Behaviour and progress messages must not change.

In the loop over `sorted`, a local integer `stat` starts at zero and goes up once per manifest entry. That happens in two places: in the early-continue branch for files that are already indexed with a matching hash and size, and again at the bottom of the loop for files that get queued into `todo` or need further handling. After each increment, `Report` is called when the count is 1, when it is a multiple of 100, or when it equals `total`. It passes `1 + (24 * stat / total)` as the progress value and a "Checking files {0} / {1}" message. The name `stat` invites confusion with file status or statistics, especially with `File.Exists` and `FileInfo` nearby. What it actually counts is entries checked.

I'm renaming it to `checkedCount` at the declaration and at every use in both branches. The increment, the throttling condition, the arithmetic and the format string all stay exactly as they are. I'm not merging the two duplicated report blocks into a helper. That would be a separate refactor, and keeping this change a pure rename makes it easy to review. The variable is local to this method, so nothing else should depend on the name. Behaviour is unchanged, so existing progress tests, if there are any, should still pass. A test could confirm that the report comes first at count 1, then every 100, then once at `total`, on both the matched path and the queued path.